The print-page handlers in this form create GDI+ objects on every page and never release them. These include fonts, string formats, pens, graphics paths and gradient brushes. They are left for the finalizer. When someone prints or previews the diagrams and lists many times, GDI handles pile up, and the app can slow down or fail with out-of-handle errors. I want each print routine to release every drawing resource it creates once it is done, including objects it replaces partway through a page. The printed output must stay exactly the same.

Right now each PrintPage-style handler in this file builds its own drawing objects and drops them when it returns. In the first diagram routine these are Mfont, Kfont1 to Kfont4, frFont, frFont2 and fmt, plus a PathGradientBrush pf1 and a LinearGradientBrush p1. The routine reassigns p1 twice, so two brushes are leaked by overwriting alone. The policy diagram routines each build a GraphicsPath called path for a FillPath call and then draw more shapes with stock Pens and Brushes. The routine that already disposes arrowPen still leaves its fonts and its two StringFormats, fmt and fmtt, undisposed. The list routine inside the page loop replaces gPen and frFont with new instances without releasing the old ones.

The cause is simple. These are IDisposable wrappers around native GDI+ handles, and nothing calls Dispose. Windows limits GDI objects per process, and print preview can run these handlers many times. The same pattern is being cleaned up in the other print and Excel-export classes, so I want this file to follow the same convention. That means explicit Dispose calls with the existing "メモリを開放" comment style.

I'm choosing explicit Dispose calls over wrapping everything in using blocks. The methods declare many objects at the top and reassign some of them mid-method, as with p1, gPen and frFont. A using variable can't be reassigned, so using blocks would mean restructuring each method into nested scopes or new variable names. That is more churn than the task needs. The code already uses arrowPen.Dispose() at the end, and I'll match that style. The cost is that an exception partway through a page would still leak, but that is no worse than today.

Ordering needs care. Each brush can be disposed right after its FillRectangle and before the variable is reassigned. Each path can be disposed right after FillPath, because the following DrawRectangle or DrawPolygon uses plain coordinates or a separate PointF array, not the path. In the list loop, gPen must be disposed before it is reassigned. Then the new gPen is used for the rest of the page, and I should check whether that one is ever released, because it probably still needs handling. frFont is reassigned twice inside the loop, so I dispose the old one each time. The last frFont and fmt are disposed after the loop, before pos is updated. I must not dispose anything from the Brushes or Pens static classes, such as Brushes.Gold or Pens.Black.

In the list routine, a font disposed inside the loop body must not be used again in a later iteration before it is recreated. Since each iteration recreates frFont at the point where it disposes it, that should hold. I'll double-check that no DrawString uses frFont between the dispose and the new Font, and that fmt is not needed after the loop.

To test this, I would print and preview each diagram and the multi-page list several times. First, confirm the output looks the same, with no ObjectDisposedException or "Parameter is not valid" errors from a used-after-dispose font. Second, watch the process's GDI object count in Task Manager to confirm it stays flat across repeated previews instead of climbing.